The league player-selection panel no longer builds: its call that looks up the map mode and team mode for the chosen match does not match how the combat data manager now hands those values back. The panel should compile again and keep setting both modes from the match id before a league combat starts.

In LeagueSelectPlayersPanel, the panel seeds combatMapMode with CROSS_FIVE and combatTeamMode with TEAM_HUMAN_VS_HUMAN. It then passes both by ref to GetMapModeAndTeamMode and copies the results into MapMode and TeamMode. The manager method declares those parameters as out, and C# needs the call's modifier to match, so this call is a compile error. I'll pass them with out. I could change the method to ref instead, but the manager is already written to fill both values itself, and its other callers probably rely on out. The seed values become plain initial values that the callee always overwrites, which is harmless.

The method's first parameter is widening to System.Enum. The cast of matchID to RemoteCombatMode still converts to that implicitly, so that part of the call can stay. The lookup works from mode.ToString(), so the comment about matchID sharing values with RemoteCombatMode matters more now. If a matchID has no named member, ToString returns only digits and the "5v5" check fails. What the method then falls back to still needs a look. A test should check that a known 5v5 match id produces the expected map mode and team mode.